The reset() methods of the Proto message classes set each field's type with bare numbers such as 1, 2 and 108. Readers must already know the codes to follow them, and typos slip through unnoticed. Each field's type should be readable by name throughout the message classes.

Right now each reset() takes a ProtoField from m_field_list and assigns field_type a literal. In this class, slots 0 and 1 get 1 with int32_value cleared, and slot 2 gets 108 with field_type_name "ProtoAreaRole". There is even a comment explaining that 108 means a list of pooled objects, which shows the number says nothing on its own. Other message classes use the same codes. One of them writes 1UL, 2UL and 108UL, which suggests field_type is an unsigned long. The named values therefore have to keep that type, or at least convert to it without a cast.

I'll use named constants on ProtoField: FIELD_INT32, FIELD_INT64 and FIELD_LIST_STRUCT. They live on the type that owns the code, so the reader can look them up in one place. An enum would mean changing field_type itself and every serializer branch that compares it, so I'm not taking that route here. The constant values must stay exactly 1, 2 and 108, because the wire format depends on them. Every message class should be swept in the same pass. A test should check that the field_type values after reset() are unchanged.